The custom title plugin's code is hard to read in places. The document-info builder gives its two result variables the meaningless names info1 and info2. The rules-file parser spells the tab separator as the hex escape '\x0009', which hides the fact that rows are tab-separated. Please tidy this up so maintainers can follow the code at a glance. Behaviour has to stay exactly the same: the same caching decisions, the same returned documents and the same parsing of rule rows.

Two branches in the title-matching code build a DocumentInfo. In the jump-list branch I take the recent file path from jumpListRecentFileRetriever.GetRecentFilePathDocument. The result goes to recentFileCache.Cache only when a path was found or CheckJumpListFileRetryExceeded(true) says the retries are used up, and then I return it. In the other branch I always cache the result and return it. The two variables are called info1 and info2, and the names say nothing about what they hold.

The branches are separate blocks, so I can name both variables documentInfo without a clash. I also change info1's explicit DocumentInfo type to var, which matches the second branch. This is a rename only. The conditions, the object initializers and the calls to Cache stay exactly as they are. I am not merging the two branches. Their caching rules differ on purpose, as the existing comment explains.

In the rule parser, '\x0009' and '\t' are the same char, so both the IndexOfAny filter and the row Split keep their behaviour. A row still needs its first tab at a position greater than zero to pass the filter, and rows starting with "#" are still skipped. This matches cleanup elsewhere in the plugin: redundant casts and fully qualified DocumentInfo names are dropped from RecentFileCache and JumpListRecentFileRetriever.

Nothing else needs to change. Existing tests should keep passing. If any test is added, it should confirm that a tab-separated rule row still parses into the same TitleRule columns, and that both branches still cache and return the same document.